When two farms are harvested in quick succession and both gather replies arrive before the queued territory work runs, the client's food ends up above the server's. The displayed resource balance should always equal the server's balance after any number of harvest replies.

Right now the gather reply handler reads the current balance with CharInfo.GetResource and computes gap as the server's resourceamount minus that local value. It then queues a TPGatherResource whose WorkPacket credits the gap through SetBenefit. The balance only changes when the queue is worked. So a second reply that comes before that reads the same stale balance, computes a gap that already includes the first harvest, and once both packets run the first gain is credited twice.

I'll write the server's amount into CharInfo inside the handler with SetResource, so replies apply in arrival order. The packet is still needed for the floating text and the building update, so it gets a flag telling it the amount is already in the balance and it should skip SetBenefit. The flag defaults to false, so other callers keep the old crediting. A test should harvest two farms with both replies handled in one frame, check that the gather request is sent exactly twice, and check that the client's food equals the server's.